The add-in's queue-handling loop crashes when a read from the queue returns nothing, which happens at shutdown or when the pipe closes. Instead of throwing a null reference error, the loop should end cleanly in that case, just as it does on cancellation.

Right now the loop calls q.Queue.ReadObject(source.Token) and logs the id with a null-conditional. It then reads m.Data straight away, and only afterwards checks source.Token.IsCancellationRequested. The read hands back null at shutdown or when the pipe closes, so m.Data throws before the cancellation check is ever reached. The comment above the read even admits that m is dereferenced before that check.

The fix is to treat a null message the same as cancellation. I fold m == null into the existing break condition and move the m.Data read below it. The trace line already copes with null. I prefer breaking to continuing, because a closed pipe probably keeps returning null, and continuing would spin. A message that is present but has null Data still goes through the existing continue. A test should pin two cases: a null read ends the loop without an exception, and a non-null message with null Data is skipped while the loop keeps running.